The block that loads the DATA_ASSETS and WORK_TYPE lookup tables uses local names like text, text2, sqlStringCommand and sqlStringCommand2. They say nothing about which query or command each one holds, so anyone reading or editing this part has to trace every use to tell the asset query from the work-type query. I would like these locals to have names that describe their purpose. Nothing else should change: the SQL text, the target table names, the connection used and the load order all stay exactly as they are.

In this method, each lookup table is loaded only when base.DataSet.Tables.IndexOf returns a negative value for its name. The DATA_ASSETS branch builds a SQL string that selects the asset id, type, group, room, block and working-list columns from Pr_Tech_Assets, excluding rows whose DataStatus is 8 or 9. It wraps that string in a command from DbMain and calls LoadDataSet into a table named DATA_ASSETS. The WORK_TYPE branch does the same with a query on Pr_Tech_Type that uses the same status filter.

The trouble is only with names. The two strings are text and text2, and the two commands are sqlStringCommand and sqlStringCommand2. The numeric suffix tells which block a variable sits in but not what it holds. When someone adds a third table or changes one query, those names make it easy to pass the wrong command. The comments already describe each block, but a name that says what it holds is still clearer.

I plan to rename within each block to assetsQuery and assetsCommand, and workTypeQuery and workTypeCommand. That pairs a query with its command and ties both to the table they fill. I considered pulling the repeated "get command, then LoadDataSet" steps into a helper, since both blocks, and probably the Pr_Organization block after them, follow the same shape. I'm not doing that here. A helper changes the method's structure and would also reach into the Pr_Organization block. The request is only about readability of these two, and a rename keeps review trivial.

The risk is low, but a few details need care. The string literals must stay byte for byte the same, including the leading whitespace, the \r\n and \t sequences, and the trailing space in the work-type query. No behavior should depend on formatting, but I don't want to find that out the hard way. The table names passed to LoadDataSet, "DATA_ASSETS" and "WORK_TYPE", must not change, because the IndexOf checks on later calls rely on them to skip reloading. The cast to GARRERIAMainBase and the use of DbMain stay as they are. Each variable is declared inside its own if block, so the new names cannot clash with each other. I should still check that no other local in the method already uses one of them.

Nothing outside the method should need editing, since these are locals. I'll still search the file to confirm no comment or neighbouring code mentions the old names. The existing comments refer to tables and filters, not variable names, so they can stay.

For tests, the useful check is that behavior is unchanged. After the load runs on an empty DataSet, it should contain DATA_ASSETS and WORK_TYPE, and neither should include rows with DataStatus 8 or 9. A second call must not reload or duplicate rows, because the IndexOf guard should short-circuit. The column set of each table should match the select lists. If the project already has a test around this loader, running it before and after the rename is enough.